A connect function's request should complete exactly once. Today, after a connect has succeeded, a later disconnect asked for elsewhere makes the same connect object raise FunctionConnect_Done a second time, as if it had asked to go offline. Callers then see a completion they never requested. It should stay silent once its own request is done.

In the connect function's state handler, a request completes when the reported state matches enmRequestedState. Afterwards the code resets enmRequestedState to CONNECT_STATE_NOT_CONNECTED, meaning "no request pending". That reset value is also a real target, though. When the device later goes offline for any reason, enmState becomes CONNECT_STATE_NOT_CONNECTED and matches the leftover value, so FunctionConnect_Done(S_OK) fires again. The CSV_E_USER_ABORT branch has the same reset and the same problem: after an aborted connect, the next offline report would look like a successful disconnect request.

A separate "pending" boolean would work, but the enum already has CONNECT_STATE_DISCONNECTING. I will reset to that in both branches, since the completion test only compares against CONNECTED and NOT_CONNECTED. I still need to check that no request ever sets DISCONNECTING as its target, and that nothing else reads NOT_CONNECTED as the idle value. The comment explaining the reset also has to be updated. The test should register the connect view, connect, and take one S_OK. It then calls Applet.Disconnect and polls until &&private&&Connect reads "0". Finally it asserts that no further completion arrives within a short wait.